The UI tests check that a result tab finished by going through a small helper class, ComponentsState, which sits at the bottom of the test file. It only re-exports QueryStateEnum.Complete and reads frmQuery.usrState, so it adds a layer readers have to chase for no benefit. I want these assertions to compare the tab's state directly against the real enum, and I want the wrapper gone. The tests should verify exactly what they do today.

Right now three assertions, after the column profile query, the duplicate-index action and the database compact click, call ComponentsState.Of(Ui.LastQuery(before)) and compare the result with ComponentsState.Complete. That class is a public static class declared in the test namespace after the test class. Its constant is just QueryStateEnum.Complete, and Of simply returns qry.usrState. The indirection hides nothing and makes a reader look up the helper before they can understand an assertion. Because the class is public, it also sits in the test assembly's surface where other test files could start depending on it.

My plan is to inline it. Each assertion becomes Assert.Equal(QueryStateEnum.Complete, Ui.LastQuery(before).usrState), and I delete the class. I'm not moving the helper into Ui or another shared place, because reading usrState straight off the frmQuery that LastQuery returns is already as readable as it gets. The comparison value and the property read stay identical, so each test keeps its behaviour: the tab must reach Complete. I need to search the rest of the test project for other uses of ComponentsState before deleting it. The change doesn't touch those other files, so there should be none, but I'll check. The closing braces of the test class and namespace have to stay correct once the class is gone.